On the level select screen, pressing Ctrl+C or Ctrl+R with no solution selected, for example when the solution list is empty, should do nothing. Instead it tries to copy or rename a solution that does not exist. The shortcuts should only act when their buttons would.

In LevelSelectScreen, the copy and rename buttons are enabled only when selectedSolution.HasValue(). Each button's handler, however, also runs when the matching Ctrl shortcut is pressed, and that shortcut check ignores the selection. So Ctrl+C with nothing selected calls selectedSolution.Value().Duplicate(). Ctrl+R does the same and pushes a rename dialog built from selectedSolution.Value(). An existing comment already notes this for Ctrl+C. Both can probably fail, or at least leave the screen in a bad state, when the list is empty.

The simplest fix is to guard each shortcut with the same HasValue() check the button uses. I could restructure the handler instead, but a guard keeps the button and the shortcut behaving the same way. The stale comment goes. F2 goes through button.Clicked, so the enabled flag probably already covers it.

In the test, I open the screen and press Delete then Return to clear the list. I then press Ctrl+C and Ctrl+R. The test asserts that Solutions() is still empty and that LevelSelectScreen is still the current screen, with no rename prompt pushed.